The code that builds the cached parameters stores values like the app version and app id in single-use local variables before assigning them. The same happens for the log zip path. This adds noise without meaning. The code should read more directly, and behaviour must not change.

When the method fills cachedParameters, it reads the assembly version into a local `version` and then assigns it to appversion. It reads the title from the AssemblyTitleAttribute into `titleName` and then assigns it to appid. Neither local is used anywhere else, so each is just an extra name for the same value. I want to assign `assem.GetName().Version.ToString()` and `titleAttribute.Title` straight to the fields. I'm keeping `assem` and `titleAttribute` as locals because each is used more than once or makes the cast readable. Folding them in too would make the lines harder to follow.

Behaviour stays identical, including the existing case where the title attribute is missing: `titleAttribute.Title` is still dereferenced exactly as before. ZipAllLogs has the same pattern with `sourcePath`, which is only an alias for subLogPath, so I'm inlining that as well. A test only needs to confirm that appversion and appid still carry the assembly's version and title.